The variable-operation step classes under VALRATRA.Model.Steps.VarOp.Impl carry several imports they do not seem to need (Mr, Irony.Compiler, NyasmStorage, Intermediate.Var and its Helpers). Their Codegen members also name Nyasm types through a short, partially qualified CodeGen.Nyasm path. I want these files tidied so each imports only what it uses and refers to the Nyasm types unambiguously, with no change to the generated code.

Each of these step classes overrides Codegen, returning CodeGen.Nyasm.INyasmCode and building a CodeGen.Nyasm.NyasmCommand. That short name works only because C# looks outward from the enclosing namespace, Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl, until it finds Quaneno.QCode.Compiler.CodeGen. Any nearer namespace or type called CodeGen would probably shadow it. The files also import VALRATRA.Mr, Irony.Compiler, CodeGen.NyasmStorage and the Intermediate.Var namespaces. Nothing in these classes appears to use them; they look like leftovers from a shared template. Keeping them hides the real dependencies and raises the chance of name clashes.

I'll drop those imports and keep System, Validators and Services, plus System.Linq and IOPinMappings in the pin-setup step. Instead of adding a using for CodeGen.Nyasm, I'll spell out Quaneno.QCode.Compiler.CodeGen.Nyasm at the few points it is used. That way the reference no longer depends on where the file's namespace sits. The same edit goes into every sibling VarOp implementation so they stay consistent. Other steps in the folder may need a look too. The check is a clean build, since any import that is actually used will fail to compile. The Nyasm output for the VarbToVarb, BitToVarb and VarbtoPxb steps should stay byte-for-byte the same.